The built test level has only flat ground, the intro and the player, so there is nothing to bounce on, slide down, climb or ride. Movement features such as bounce pads, steep-slope sliding and moving platforms cannot be tried by hand or exercised in the level. Add a few movement pieces near the start point: a bounce pad, a steep slope, a tall cliff, and a lift that carries the player to the top of the cliff and back.

The level builder makes a 200-by-200 ground box at y −0.5, then sets up the intro timeline. There is nothing else for the movement code to act on. I'll add the pieces right after the ground and use the existing Make and Box helpers so they match the rest of the scene. The bounce pad goes on the "Bounce" layer and sits at y −0.4, so its top is just above the ground. The slope is tilted 50° about z, which is probably steeper than the controller's minimum slide angle, so it should make the player slide. The cliff is 20 high and placed behind the start.

The lift is a MovingPlatform on the "Platform" layer. It stops at its own start position and at a top marker at y 19.6, level with the cliff top. I set its private fields with Add: speed 4, wait 5, the Player layer mask, and its box collider. If MovingPlatform reads these fields in Awake, the lift object may need to be inactive while they are set. The mover in the movement tests does that, and I should check whether the lift needs it too. Tests should check that a player standing on the lift ends up on the cliff top.